The configuration report code that fills `dgvConfig` uses a local variable named `hyvnot` for the text in the last column of each row, the value saying whether a setting is "used" or "not used". The name is unclear to anyone reading or reviewing this code, and it is repeated across dozens of rows in the System Config section and in the Tip Pool and Tip Scoring Systems counters. I want that variable to have a name that plainly says what it holds. What the grid shows must not change at all.

Each section of the report builds rows for `dgvConfig`. For each setting it computes a display value into `val` and decides whether the setting counts as in use. That decision is a ternary that picks between `Used` and `NotUsed`, and the result goes into a local string called `hyvnot`. That string is then passed as the fifth argument to `dgvConfig.Rows.Add`. The System Config block declares `hyvnot` once, initialised to an empty string, and reassigns it for every setting, including the ones inside the `nUseServices == 1` branch. The Tip Pool and Tip Scoring Systems blocks each declare their own `hyvnot` from `nCounter > 0`.

The only problem is readability. `hyvnot` gives no hint that it holds the in-use flag, so a reader has to trace every ternary to learn what the last column means. I'm going to rename it to `used`, which matches the `Used`/`NotUsed` values it is always given. I considered pulling the repeated "ternary then `Rows.Add`" pattern into a helper. That would be a larger refactor touching every row, and it would mix a structural change into what should be a purely cosmetic one, so I'm keeping to the rename.

The new name differs from `Used` only in case. C# is case-sensitive, so the lowercase local and the existing `Used` stay distinct, and every assignment keeps reading as `used = ... ? Used : NotUsed`. I still need to check that no field, property or other local called `used` already exists in these methods or in the enclosing class. If there is a field with that name, the local would hide it inside these blocks, which would compile but could confuse readers. The three declarations sit in separate methods, so declaring `used` in each is no problem. Inside the System Config method the single declaration is reused through the nested services branch, and that scoping stays as it is.

Every use must be renamed, not just the declarations, or the build breaks. That includes the `nByPassItemService` block, where the flag is assigned before the chain of `if` statements that set `val` and used only afterwards in `Rows.Add`. It also includes the `nCommonChasier` case, where the flag is passed to one of two conditional `Rows.Add` calls. Any `hyvnot` left behind in these methods is a compile error, which makes the rename easy to check. Nothing outside these methods refers to the local, so no other code has to change.

I'm deliberately leaving all the conditions alone. Some settings compare against 0, some against 1 or 10, and some against strings such as "Disabled" or an empty string. The inverted cases, like `nErrorPrinterMessageRedirection == 0` and `nShowRemarksPopupsPrice == 0`, stay exactly as they are. The same goes for the values passed in the third column, for example `nNbMenu`, `nPriceLevels`, `nameOnTable` and `checkOpeningTime` where those are used instead of `val`. A rename should not change anything the grid shows, and any review of those conditions belongs in its own change.

To check the result, I'd populate the grid from a fixed configuration and compare every row's five cells before and after. A representative set of settings on both sides of each condition, including `nUseServices` at 1 and at another value and each `nByPassItemService` and `nCommonChasier` branch, should give identical row counts and identical used/not-used text. The two counter sections should still mark their row as used exactly when `nCounter > 0`.